The hashCode overrides across the provider and table-design classes name their accumulator "num". That name says nothing about what the variable holds, so these methods read less clearly than they should. Rename it so its purpose is obvious, keeping every hash value exactly as it is today.

In this value class, hashCode starts a local called num at 1. It folds in the hash of the key read via getValue(Presentation.KEY), using 0 when that key is null, and returns the result. A null key therefore gives 31. The name num tells a reader nothing, and the same pattern repeats across many classes: attributes, variables, filters, tuple elements. Renaming the local to hash in every one of them makes the 31-multiplier combine read as what it is. I am choosing a plain rename over restructuring, for example pulling the key lookup into a single call or swapping in a helper. A rename keeps each computation identical, so nothing that relies on the current values can shift.

The arithmetic, the null handling and the order of fields must stay exactly as they are, since equals depends on the same key. Some siblings seed the value from base.hashCode() and some cache it, and those details must survive too. A test should check that hashCode still returns 31 for a null key and 31 plus the key's hash otherwise, and that equal keys still hash alike.